When a channel assignment is submitted to run in the background through pgpcanallogico.executeSubmit and the run fails, the failure should go to the event log while the program keeps running. It must not escape from a worker thread that has no caller to handle it.

Today the catch block in the procedure's execution path logs the exception with GXUtil.SaveToEventLog under "LANLEDOR  6.03_P6" and then rethrows it. On a synchronous call the caller gets the exception. When the work comes in through executeSubmit, though, it probably runs on a worker thread where nothing catches the rethrown exception. An unhandled exception there would likely take the process down. So I want to keep the event-log call and drop the rethrow, and add a comment saying no caller is on that thread. I could wrap the submit path separately, but this catch is where the failure is already handled. It still needs a look whether synchronous callers of the same body relied on the rethrow.

For the test, I open a database, drop gpBico so the run fails with "no such table: gpBico", call executeSubmit with flag 1, destcod 1, bico 7 and canal "03", and capture the error log through Screen.ErrorLogOf. The test should show that the message lands in the log (standard error here) and that control returns normally.